The test helpers that build window prefabs are written three or four times over. The play tests, the menu tests and the server tests each carry their own reflection routine for giving a window's public fields child objects, and each behaves slightly differently: one includes inherited fields, one skips certain game types, one invents four children for every object array. Reading the saved player data is also private to the play tests. I want one shared way to build a window prefab and read the save, so all suites set up windows the same way and a fix lands in one place.

Right now `Play.Window<T>` creates the prefab with `World.Prefab`, adds the component, and walks only the fields declared on T, not inherited ones. For each field it does one of these: makes a `GameObject` field a child with that name; adds any `Component` type, game types included, on a new child; fills a `GameObject[]` with four children named after the field plus an index; fills a `Sprite[]` with four fresh sprites; gives any other null array an empty array. `Menus.Fill` does something close but different: it includes inherited fields, skips fields already set, and only makes children for types from the engine assembly. The server tests have a third copy that skips `GeneralObj` types, and `Menu` has a `Wire` helper. `Play.Saved` reads the save straight from PlayerPrefs under the literal "SaveData".

I'll make `Menus.Fill`'s rules the common ones, because they already match what the editor's prefab gives: set fields are left alone, arrays start empty, and game components aren't conjured. I'll move it to `World.Fill`, put `World.Window<T>` on top of it, and move the save reader to `World.Saved()`, keyed on `GData.SaveKey` rather than a repeated string. I'm not keeping the play helper's behaviour of generating four-element arrays. It hides what a test depends on, and the other suites already set those arrays by hand.

That choice changes what `Play.Build` gets, and I have to make up for it there. `MainWnd.LangBtnCol` will come back empty, so I'll fill it myself with four children named "Lang0" to "Lang3", as the server tests already do. The old helper named those children "LangBtnCol0" and so on, so anything that looked them up by that name needs checking. The sprite arrays that used to get four new sprites, `main.TitleResources`, `result.TitleResources`, `Prefab.ReadyResources` and `Prefab.GoResources`, will share one `new Sprite[4]` of nulls. That is probably fine if the code only assigns them to images, but it's worth confirming nothing reads sprite properties or relies on them being separate instances.

The larger edge case is `MainWnd.SpinWnd`. Under the shared rules `SpinWnd` is a game type, so `Fill` leaves it null, and the old `.SpinWnd.gameObject.SetActive(false)` in `Build` would throw. I'll drop that call. Whether the play tests still need a hidden spin window, or whether `MainWnd` copes with a null one, still needs a look. The same applies to any other game-type field on `PlayWnd`, `ResultPage` or `ParameterManager` that the old helper filled in. Switching to inherited fields could also create children the old helper never made; that should be harmless, but worth keeping in mind.

Elsewhere, the server tests drop their private `Window` and call `World.Window`. `Menus` drops `Fill` and its reflection usings. `Menu` switches from `Wire` to `World.Fill`. Every caller of `Play.Saved` has to become `World.Saved()`, and since it's a method now rather than a property, the call sites need parentheses. I should check that `GData.SaveKey` is the key the game really writes, probably "SaveData".

The existing play, menu and server suites are the main regression check, and they should all still pass unchanged in what they assert. I'd add a focused test for `World.Fill`: a pre-set field survives, a null array becomes empty, a `GameObject` field gets a child of its name, and a game-type component field stays null. I'd also add one that writes player data, saves it and reads it back through `World.Saved()`.